ConstructorViewModel is split across several partial files that name the same things differently: the flag that ignores programmatic text-box writes, the "re-raise bound properties" call, and the "apply a construction change as one undo step" call each have several names. Some references point at members that no longer exist under that name. The class should use one consistent set of names, build, and behave exactly as before.

This part of the class is the text-box edit handler and ApplyShape. The handler returns early when suspendUpdate is set. When the parsed value is not a number, is negative, or is zero where zero is not allowed, it calls NotifyChanged. ApplyShape calls NotifyChanged when there is no construction, the change returns null, or the result equals the current ShapeParameters. Otherwise it goes through Modify. Other partial files call the same operations MutateConstruction and Restructure, and the flag is declared as _suppressHistory. I am settling on _suppressEdit for the flag, RefreshProperties for the refresh, and Replace for the single-step mutation, and updating every caller across the files. I prefer that to keeping thin aliases, which would leave several names for one operation.

Behaviour must not move. Rejected input still refreshes the bindings and leaves the construction unchanged. A no-op shape change still records no history step. Writes made while the flag is set are still ignored. Tests should cover each of these, and check that one real shape change undoes in a single step. The rest of the partial class, plus any XAML or test code that uses the old member names, still needs a look.